The Android UI tests do not check what the app shows right after it starts. Nothing asserts that the overlay of controls, including the mode spinner, sits over the game view. Nothing asserts that an empty formula shows no graph and is not marked as an error. The results dialog test only compares the "x₁"/"x₂" prefixes of its rows, not the zeros or the range label. Results should be checked on the real screen, with exact values.

The results-dialog test currently reads each row's lblResult text and compares only the first two characters against "x₁" and "x₂". A wrong zero or a broken range line would still pass. I want it to assert the whole rows, "x₁≈-1" and "x₂≈1", and the lblRange text "x ∈ [-10, 10]". Those are the values the view-model results tests expected. Those tests are being dropped, so this UI test becomes the place that guards them. In the dialog test, the invalid-f(x) step sets app.Game.Mode to FuncFX by hand before putting "sin(" in the root. "Keeps its last graph" then depends on whatever an earlier test left behind. Plotting "x" first through the normal Plot helper makes that last graph explicit.

For the start-up check, I can't read the game when the test runs. The fixture is shared, so other tests may already have replaced the graph and formula. The fixture should record, on the game thread, the graph, IsValid, the root text and the root's IsValid() once the activity is up. The new test then asserts an empty formula, a null graph and both validity flags true. It also checks that the view with id 1001 contains MainFragment's mode Spinner. I should confirm that 1001 really is the id MainActivity gives the overlay container.